Our Excel helper misbehaves in two areas. Reading a sheet crashes when a cell's hyperlink is relative (for example a link to another sheet or a local file), and also when a HYPERLINK formula has no quoted address. The border, auto-fit and auto-filter helpers also act on the wrong cells: they build the first cell of the range from the column number instead of the row number, and the filter always starts at column A. Import should keep working on such sheets, and formatting and filters should land on exactly the requested row and columns.

When a cell has a hyperlink, the reader builds "text|url" from `cell.Hyperlink.AbsoluteUri`. A `Uri` built from a relative reference throws on `AbsoluteUri`, so one internal link breaks the whole import. I'll check `IsAbsoluteUri` and use `AbsoluteUri` only when it is true; otherwise I'll fall back to `OriginalString`, which keeps the link text as the author wrote it. In the formula branch, splitting on the double quote and taking `XYPos[1]` assumes a quoted argument exists. A HYPERLINK that takes its address from a cell reference has no quote, so the array has one element and the index throws. When `XYPos.Length > 1` is false, I'll store just `cell.Text`. That matches how plain cells are stored and avoids inventing a URL.

The range helpers share one bug. The start cell is built as `GetExcelColumnName(StartColumnIndex) + StartColumnIndex`, so for start column 2 on row 5 the address becomes "B2:…5" and the range spans several rows. The start row should be `RowIndex`, the same as the end cell. I'll fix it in the border method and in `AutoFitColumns`. `RowFilter` also hardcodes "A" and uses `StartColumnIndex` as the row. I'll make it build its start cell the same way as the others, so the filter covers only the requested columns on the requested row.

Callers that pass a `StartColumnIndex` other than 1 will now get narrower ranges, and that is what they asked for. Callers that happened to match the old output, with start column 1 on row 1, see no change. Still, a quick check of `RowFilter` call sites is worth doing, since some might rely on the filter starting at A. Tests should cover a relative hyperlink being read without an exception, a HYPERLINK formula with no quotes storing just the text, and the exact address strings produced for something like row 5, columns 2 to 4.